Key checks across the scene-switching and character-control code compare the result of GetInputState against bare numbers like 1 and 3. Nobody can tell which key state each number stands for, and the checks break quietly if the codes ever change. The checks should name the state they test.

In this file, two scene-switching handlers read the Space key with input.GetInputState and switch screens only when keySpace equals 1. One of them calls ChangeScreen(MAIN_SCREEN). The 1 means a fresh press, so holding the key doesn't fire the switch every frame, but the literal doesn't say that. The CyberLibrary.CyberInput.Input enum already names these states, so I'll compare against (int)CyberLibrary.CyberInput.Input.Pressed. This keeps GetInputState's int ref parameter as it is rather than reworking the input API.

Other files carry the same habit and need the same fix. The animation triggers compare against Pressed. The movement code, where 1 or 3 counts as held, becomes Pressed or Double. That mapping assumes Pressed is 1 and Double is 3 in the enum, which I should confirm. A test should check that both screen switches still fire on a single press and stay put while Space is held.